The face-tracking scripts carry several throwaway locals, such as a temporary point that is assigned once and read once, and a transform, component array and instance held under vague or shouty names. These clutter loops that run every frame and make the code harder to read. The scripts should be tidied so the intent is plain, with no change to behaviour.

In ARFaceObjectsManager, the per-face landmark loop computes a Vector3 from pureTrans.localToWorldMatrix.MultiplyPoint3x4 applied to FaceDetector.fetchPoint, then copies it straight into tempFaceInfo.pointPositions[j]. The clone loop caches go.transform in goTrans only to set its parent once, and it stores GetComponents<ARFaceObject>() in arfos only to pass it to sc.childList.AddRange. None of these locals is reused, so I can inline each one. The order of the calls stays the same: the parent is set to faceIndexTrans before AddRange, and SetActive(true) still comes last. I could rename the locals instead of dropping them, and that is what I do elsewhere where a value really is used several times, such as the head transform in ARHeadSimulator. Here, though, a single use gives a name nothing to do.

The same kind of tidy-up applies in the sibling scripts. There I inline the single-use point and average values. I rename yReverseDir to yDir, because it is a forward 90° rotation and the name misleads. I replace OBJ, TF and Point with descriptive lowercase names. All of this is pure refactoring, so existing scene behaviour should match exactly. A quick play-mode check should confirm that landmark positions and clone parenting are unchanged.